In the shared tree control, a node's expander simply follows whether it has children. There is no way to keep a level closed, for example a disabled level, while its children stay in place. Searching also runs synchronously, so a subclass has nothing to await when it wants to filter asynchronously. Tree nodes should allow an expandable node to be shown closed on purpose, and the search should be awaitable, without changing how the current trees behave.

Today DescendantIncluded is a read-only property that returns Children.Count > 0, and IsExpandable probably builds on it. A node with children therefore always gets an expander. I don't want to strip the children to hide it, because search and other logic still walk them. Instead I'll add a nullable backing field, _DescendantIncluded. The getter falls back to the child count when the field is null, so existing trees are unchanged. The setter stores the value and raises change notifications for DescendantIncluded and for IsExpandable, so the expander redraws. I considered overriding IsExpandable alone, but it is virtual and subclass-specific, and a settable base property is simpler for callers.

PerformSearch becomes virtual Task and the base returns Task.CompletedTask. That lets overrides do asynchronous work and lets callers await it. Every override and call site needs updating, which I still need to check. Tests should pin down three things: that DescendantIncluded defaults to following the children, that setting it false on a node with children turns IsExpandable false and fires the notifications, and that an awaited search still filters as before.